The grid icons (doc.png, unfile.png, none.png) are loaded by gluing the base directory to a hard-coded "img\…" string. That backslash only works on Windows. The images should be found from any base directory on any platform, so the grids still show their icons.

In opcionesusu, the "Archivo" image column gets its default icon from Image.FromFile on BaseDirectory & "img\doc.png". Rows whose "archivo" cell is "0" get unfile.png, built the same way. The whole load sits in a Try, so a bad path quietly drops the icon column. The Windows-only separator is baked into the literal. That fails where the separator differs, for example a test host on another platform. It also depends on BaseDirectory ending in a separator. I'll build the path with IO.Path.Combine(BaseDirectory, "img", "doc.png"), which puts in the right separator and copes with a trailing one.

The same concatenation appears in several RTEvents spots: File.Exists checks, Bitmap.FromFile, and the none.png swap. Those File.Exists guards must use the same combined path as the load that follows, or they will disagree. Behaviour otherwise stays the same: FromFile still throws when the file is missing and still locks it. A test should open these grids and check that the image columns show their icons rather than having vanished.